Today the catalogue's images always come out newest first. Nothing lets the thumbnail view show them in another order, such as by name or by size. Users want to choose an order and have it hold. That means it should survive a filter, and it should survive the list being loaded again from the database, without being reset to newest first. The views that listen to the collection should also update when the order changes.

Storage keeps every image by Id in m_unFiltered. It also keeps m_images, the full list in load order, which is newest first, and m_filtered, the subset the last Filter let through. LoadImageList rebuilds m_images and sets m_filtered to the same list. That means any order applied from outside would be lost on the next reload. Sorting inside the viewer would not help either, because Count and enumeration come from Storage, and other consumers would still see newest first.

So I want Storage to hold a Comparison<IImageData> and apply it in two places. The first is a public Sort, taken under the m_unFiltered lock. It sorts m_images, and it sorts m_filtered as well, but only when m_filtered is a separate list. When the two are the same list, a second sort would be wasted work. Sort then raises ImageCollectionLoadedEvent, so viewers redraw, the same way Filter does. The second place is LoadImageList, which sorts the new list before assigning it, so the chosen order survives a reload.

I still need to check that Filter builds m_filtered by walking m_images in order, so a later filter keeps the sort; that is probably the case. A null comparison leaves the default newest-first order in place. A test should sort, reload, and check that the order holds. It should also check that a filtered subset is sorted and that the event fires.